The marketplace catalog service contract gives callers no way to ask a provider's marketplace about a shopping cart. A caller cannot fetch a cart's offers, payment note reference and state. It cannot find the sales contract behind a payment note reference. It cannot confirm the purchase of a cart that is waiting for payment. The client proxy should expose these three operations, the same way it exposes the existing ones, so that the purchase flow can finish the checkout through the provider.

The client class wraps every service operation in the same way. Each method calls Channel.BeforeRequest with the operation name and the request. It then forwards the call to Channel.Service. If that throws, it calls Channel.OnError and rethrows, and Channel.AfterRequest runs in a finally block. GetOffersNamesByReferences is the last one that follows this pattern. The service interface is gaining three [OperationContract] methods, each with new request and response message contracts. Since the client probably implements that interface, it won't compile until it has matching methods.

I'll write the three methods by hand using exactly this pattern, rather than adding a shared generic helper. That keeps them consistent with the rest of the file, where each method states its operation name as a literal. The literal passed to BeforeRequest, OnError and AfterRequest has to match the method name exactly. Otherwise logging or error hooks keyed on that name will misreport the call. I'm putting the methods at the end of the class, which is fine because their order doesn't matter to WCF.

The service side still needs a look. Whatever implements the interface on the host has to implement ShoppingCartGetByIdInProvider, SalesContractGetByPaymentNoteRefInProvider and PurchaseConfirmation too. Any test doubles of the interface will need the same. A test should use a fake channel and check three things. BeforeRequest and AfterRequest must get the right operation name. The service's response must be returned unchanged. When the service throws, OnError must be called, the exception must be rethrown, and AfterRequest must still run.